The codebase carries redundant casts that add noise and trigger compiler or IDE "redundant cast" warnings. Examples include `as TextureManager` after a generic `FindObjectOfType<T>()` call. Clean these up so the code reads plainly and the warnings go away, with no change in behaviour.

In this image component, `m_texManager` is filled lazily in two places: the atlas-loading path and `OnDestroy`, where a comment explains the lookup is needed because of destroy order. Both use `FindObjectOfType<TextureManager>() as TextureManager`. The generic overload already returns `TextureManager`, so the `as` does nothing. It reads as if the result might be some other type, which is misleading, and it draws a redundant-cast warning. I'm dropping the cast and keeping the generic call. I'm not switching to the non-generic `FindObjectOfType(typeof(...))` form, because that is the one that would actually need a cast. A null result still comes back as null either way, so the existing null handling behaves the same.

The same cleanup applies elsewhere in the project. A button handler has the identical `as PanelManager` pattern. The sound code has `(object)` casts on `StartCoroutine` arguments that the `object` parameter already accepts. `RollUnlockPanel` has a `(float)` cast on the inertia division, which is probably already a float expression, though I should confirm that `sum` is declared as a float. There is no new logic here, so the check is simply that the project builds and that texture lookup and coroutine calls work as before.